Our test harness can drive the game only as far as the main menu. We need tests for the map, the locked-level refusal, level loading and the briefing. Those tests need a quick, reliable way to reach the map, or a running level, the way a player would.

Session today offers AtMenu plus helpers such as Do, At, Text and Open, so every map or level test would have to repeat the click sequence itself. I want two helpers built on AtMenu. AtMap clicks the menu's Play button, waits, and chooses the standard mode only if windowMode actually opens, since the game may not ask every time. InLevel builds on AtMap. It presses F4 so a locked level opens, double-clicks the level's button under Map/Screen/back/Buttons, waits through the loading, clicks the briefing's Ok, then clicks the pause collider to start the clock.

Going through the real UI is better than calling LevelController directly, because it exercises the same path a player takes. The chapter openers such as L01 and L09 play a cinematic first, so InLevel doesn't fit them, and I'll say so in its comment. The tests should check these points: the map is showing and the menu is hidden, a button exists for each shipped level, a locked level stays refused without F4, and the briefing opens for the level that was clicked.